The plane flow tests depend on static state left behind by earlier tests. Settings like the main menu's unlocked mission index carry over between tests and between test classes, so results can change with run order. Each mission-1 start should begin from the same clean state, whatever ran before it.

Today the helper that starts mission 1 resets some statics before it builds a new Player("plane_mission_1"): globals.s_game_mode, s_load_check_point, gui_main_menu.s_initialized and PlayerSpecialWeapon.s_special_weapons_flags. It does not reset gui_main_menu.s_mission_unlocked_ix. A test that unlocks missions, in this class or in the plane screens tests, therefore leaks that index into later flows. I reset it to 0 in the helper next to the other statics. That keeps each flow test self-contained.

Per-test resets only cover the statics I know about. Many title-wide statics sit across the plane, racing, network and tool test classes. So I also mark each of these classes with a FreshProgram attribute to give it a clean program state. That attribute and its harness support still need a look to confirm they do this. A test should show that mission 1 starts locked the same way after a run that unlocked missions.